Some XML doc comments in the tools view base class sit on a single line with the text inside the summary tags. Other comments in the codebase put the summary tags and the text on separate lines. These should match that layout so the documentation reads and diffs the same way everywhere, with no change in behaviour.

Two members carry one-line summaries. ToolsViewAddSorts says it "Sorts after those a subclass adds first." Refresh says it "Updates what the subclass derives from the tools, then re-applies the view's filter and sorts." Both are the only doc comments in this part of the class that keep the summary tags and text on one line, which is probably the only reason they stand out. I'm expanding each into the multi-line form, with opening tag, text and closing tag each on its own line. The wording stays exactly as it is. Changing it could also be worthwhile, but that is a separate concern and would mix a content edit into a formatting pass.

The signatures of Refresh and ToolsViewAddSorts do not change, and neither do their bodies or the abstract RefreshSpecialHandler. Compiled output and generated XML docs come out equivalent. Other files in the same pass probably need the same treatment, so I'll check them for the one-line form too. No test is needed beyond the project still building with the doc comments well-formed.